When the gameplay scene builds its race checkpoints, the code adds a trigger sphere to each checkpoint and then looks the same collider up again to set its radius. This should read as one straightforward setup of the collider, with the checkpoints behaving exactly as they do now.

For each checkpoint, the loop in GameplayScene creates a child object under the checkpoint parent and places it at one of four fixed positions. It calls Add<SphereCollider> and sets isTrigger directly on the returned value. It then calls cp.GetComponent<SphereCollider>() only to set radius to 8. Since Add already hands back the new collider, that second lookup is redundant, and it splits one component's configuration across two statements that reach it in different ways. The object is freshly made with no other sphere collider, so the lookup returns the same instance. Nothing is broken; it just reads worse and costs a needless search.

I'll keep the returned collider in a local variable and set isTrigger and radius on it. The values stay as they are: a trigger with radius 8. The renderer and Indicator lines that follow stay as they are, so no other code needs to change. Behaviour is unchanged, so no new test is needed. The existing level tests that fly through checkpoints should still pass.